Several gameplay scripts use local, field and parameter names that hide what they hold or say the opposite. In the bridge AI, a coroutine parameter called `name` hides the component's own `name` property. A cloned object is passed around as `go`. Elsewhere, a latch called `neverEnter` becomes true once the player has entered, and a rope's Y scale is stored in `scaleZM`. These names make the code harder to read and easier to break. Please give them accurate names without changing any behaviour.

In the bridge AI, `lateTag` waits the given time and then assigns its string argument to the object's tag. That argument is called `name`, which hides the inherited `name` property of the MonoBehaviour, so any later reader of that line could mistake which one is meant. `clone` waits, tweens the object's rotation, position and scale to `picks[index]`, and copies that pick's material, from child 0 on both objects when `lv` is 3. It then activates the object, but the object is called only `go`. I'm renaming the tag parameter to `newTag` and the clone object to `copy`. `copy` is not a reserved word in C#, and it says what the object is.

The same cleanup runs through the other scripts, each a pure rename. The latch `neverEnter` becomes `entered`, which matches its value once set. The static `scaleZM` is the rope's Y scale, so it becomes `ropeScaleY`. In the other scripts, `field`, `childobj2`, `i` and `v` get names that say what they hold. I'm deliberately not changing any logic, including the redundant `.gameObject` on the clone when it is activated. Mixing behaviour changes into a rename would make both harder to review.

The risk is small. Parameter names only matter to callers that pass arguments by name, so I still need to check how `lateTag` and `clone` are called before relying on that. Coroutines launched through StartCoroutine are affected by parameter names in the same way. The public and serialized fields keep their names, so Inspector data is not lost. A check should confirm that the project compiles. It should also confirm that a delayed tag still lands after the wait, and that a clone still takes its pick's transform and material, including the child-0 path for level 3.